The database console tools refer to the database-type enumeration by inconsistent names. Modification uses MySql and SqlServer, selection uses Access, and SQL execution uses BDsql, BD_Oracle and BD_SqlServer. The modification tool should select its back end using the unified names ODBC, Oracle and SQLServer, so that every tool reads the configured database type the same way.

Right now the modification switch on propiedades.TipoBD sends TipoBaseDatos.MySql to the generic Modificar.ModificarDatos. It sends Oracle to the Oracle implementation and TipoBaseDatos.SqlServer to the SqlServer one. The generic branch is really the ODBC-style path, and its MySql label is misleading. The type enum is also being reduced to one set of names: ODBC, Oracle and SQLServer. So I rename the cases here to ODBC and SQLServer. The Oracle case is probably already spelled correctly. The trailing comment on the generic branch still says MySql and is probably worth fixing too.

The same rename has to happen wherever these members appear. That means the selection and SQL-execution switches and the property readers, whose fallback values on a parse exception become ODBC. I am not adding aliases for the old member names, because keeping both sets would bring back the inconsistency. Any configuration or other code that still uses the old names needs checking. A test should confirm that ODBC, Oracle and SQLServer each reach the matching ModificarDatos, and that a type that cannot be read falls back to ODBC.